Across the combat scripts, the cutscene brick bike enemy included, every floating popup (damage numbers, status icons such as Blind, heal numbers) is spawned with an explicit (GameObject) cast on the result of Instantiate. The prefab fields are already typed as GameObject, so the cast is redundant noise. It hides the generic overload Unity already picks and makes these long spawn lines harder to read. I want the spawn calls to read cleanly without the cast, with exactly the same runtime behaviour: same prefab, same position offsets, same parenting and same popup setup.

In this enemy script, popups are spawned in three kinds of places: the pending magic blind applied when PC_HUD.BlindTrigger fires, the poison tick and hit-stun damage paths that offset by General_Values.StandardStatus, and the fall/knockdown damage path that offsets by General_Values.StandardDamage. Each one instantiates Status or Damage, casts the result to GameObject, parents it to transform, and then pulls StatusBase or DamageBase from its children.

The cast is only needed if Instantiate returns Object, which is the case when the prefab field is typed as Object. The fields here are probably declared as GameObject, though I still need to confirm that. If they are, the compiler already binds to the generic Instantiate<T> overload and returns GameObject, so the cast does nothing. I will drop it and keep the explicit GameObject declarations rather than switch to var. The neighbouring ItemUse script already uses var, but here the explicit type documents what is spawned. I am leaving the arguments alone. That includes the poison path using StandardStatus rather than StandardDamage, since changing which offset each popup uses is outside this cleanup.

The same pattern appears in EnemyObjHybrid, Bruce_PC's heal popups and ItemUse, so I will apply the cleanup to all of them for consistency. The edge case is any script whose prefab field is typed as Object or Transform. There, removing the cast would either fail to compile or change the returned type, so I need to check each field's declared type before editing that call site. Compilation will flag any mismatch, because assigning an Object to a GameObject variable without a cast is an error.

There is no behavioural change to test beyond a clean build. A quick play check should confirm that the blind icon, the poison tick number and the knockdown damage number still appear above this enemy, follow it, and show the correct values.